Fused B-scans of two channels come out wrong whenever the requested window does not start at the surface. The per-depth fusion weights are applied as if the window began at depth zero, so with a window from 0.25 m down, a profile that switches channels at 0.5 m switches at the wrong depth. This happens both during acquisition and when reviewing stored swaths. The weights should line up with the true depth of each sample. Separately, the sweep-filling routine writes a stray value just before each column's samples, and that value should no longer be written.

In DXI_Swath's fused B-scan, each output sample is CFusion1(IdSample) times channel 1 plus CFusion2(IdSample) times channel 2. IdSample counts from 1 inside the requested depth window. CFusion1 and CFusion2, though, are per-depth weights for the whole channel, starting at the surface. When DepthMin is 0 the two indices agree. When the window starts deeper, the weights are read from the top of the profile instead of from the window's depth. I want to offset the index by the window's first sample of channel 1, computed as Max(DepthMin / DepthCell(IdChannel1) + 1, 1). The Max keeps it at 1 or more. I use channel 1's cell because the depth axis of the output comes from channel 1. I would rather offset the index than slice or rebuild the weight arrays for each request, because that keeps the fusion profile untouched and costs an addition and a subtraction per lookup. The review path in ReviewModule makes the same CFusion(iDepth) lookup after GetBscan, so it needs the same offset from ChannelDepthCell. Without it, stored swaths would still fuse wrongly.

In the sweep-filling routine, J2Buffer(IdOffset) receives Sweep(0), yet the samples themselves start at IdOffset + 1. The IdOffset slot probably belongs to whatever comes before the column, for example the previous column's last sample or the header slot. Writing element 0 of the sweep there is not part of the column's data, so I drop it and keep only the samples from IdOffset + 1.

A test should set a profile that weights channel 1 down to 0.5 m and channel 2 from 0.51 m. It should request the fusion from 0.25 m, check that it matches channel 1 above and channel 2 below, and do this both live and after EndACQ.